When live tiles are refreshed, one tile that fails, for example because the GPS lookup for the primary tile errors or has no fix, stops all the remaining pinned tiles from updating. A single bad tile should be skipped so the other pinned tiles still refresh.

Right now the update method loops over aPinnedTiles inside one try whose catch swallows any exception. The existing comment already admits the flaw: the first tile that throws, say while GetPinnedTileLocation does a GPS lookup, ends the whole loop. Every tile after it in the list keeps stale data. The catch-all is still fine as a policy, since missing one refresh does no harm. The trouble is only its scope.

So I'll move the try/catch inside the foreach. Each tile then gets its own guard, and the loop carries on past a failure. I won't add logging or retries. The comment's attitude of "no big deal" still holds, and I'm keeping the empty catch. The null-location check inside the body stays as it is.

The test should pin GPS and follow-me on, with the primary tile first and no GPS fix. The primary tile should keep its old data and a secondary pinned tile should still update. After a GPS position is supplied, the primary tile should follow it. The test teardown also needs to clear the GPS environment variable.